Preview builds of the tool keep running indefinitely, even after the date they are meant to stop being used. Once a build is past its expiry date, it should refuse to start and tell the user, with a short message giving that date, when it expired.

Right now Main goes straight into loading the XML document named by args[0] and building the DataGrid. Nothing looks at the expiry date that is declared on the assembly, so an expired build behaves exactly like a current one. The date already sits on the assembly as an ApplicationExpiry attribute. I read it there with Attribute.GetCustomAttribute on the executing assembly, which needs the System.Reflection using. That keeps the date in one place rather than copying a constant into Program.

The check comes first in Main, before any document loading, so an expired build never touches its input. A missing attribute means no expiry, so builds without one start as before. The comparison is strictly DateTime.Today > ExpiryDate, so the expiry day itself still runs. The message formats the date with {0:d}. A test should cover the day before, the day of, and the day after the expiry date, plus an assembly with no attribute at all.